When I open the meeting room edit page to add a new room (id of 0), the room status dropdown, the capacity box and the other editable fields come up disabled, so nothing can be filled in. Creating a meeting room should leave these fields editable.

In Page_Load, the new-room branch fills lblCreatorValue and lblModifierValue from Session["User"] and then calls btnDissRoleText(false). btnDissRoleText reads Request.QueryString["id"], and when id is "0" it forces flag to false, with a comment saying adding sets it to false. After that, dropMeetingRoomStatus.Enabled, txtCapacity.Enabled and probably the rest of the inputs are set from flag. The result is that every input is locked exactly when the user is creating a room, which is backwards.

I will change both spots so that id "0" means enabled: the call in the new-room branch passes true, and the override inside btnDissRoleText forces true and gets a matching comment. Fixing only the call would not help, because the override would still flip it back to false. I am keeping the override rather than deleting it because the helper may be called from other paths, and the override keeps add mode editable no matter what those callers pass. For an existing room (id other than "0") the helper still uses whatever flag it receives, so the edit-mode behavior depends on the call in the else branch and I should check that it still passes the intended value.

A test should open the page with id=0 and confirm the status dropdown and capacity box are enabled. It should also open an existing id and confirm the enabled state matches what that caller passes.